In the ticket module, several operations guard against failures with the same pair of catch blocks. A server refusal (ApiException) is shown with the API message dialog and nothing more. Any other exception is shown with the generic exception dialog and also written to the system error log. This logic appears, nearly word for word, in at least four places: seat status refresh, seat locking, seat release and one operation that returns true on success. I want one shared place to handle it, so the sites cannot drift apart. What users see, and what gets logged, must stay exactly the same.

Each of the four sites has a catch for ApiException that only calls LantatoDialog.ShowApiMessage. It is followed by a catch for Exception that calls LantatoDialog.ShowExceptionMessage and then Container.GetExportedValue<ILogService>().WriteSystemErrorLog. The try bodies and the code after them differ (one returns true, one falls through to return false, and one has a finally), but the handling is the same everywhere. If one site is edited later, for example to start logging API refusals, the others will silently disagree.

I'll add one private static helper to the class and have each site keep a single catch for Exception that passes the exception to it. Inside, a type check on ApiException picks the API dialog and returns early, so API refusals stay out of the error log. Everything else gets the exception dialog plus the log write, in the same order as today. I prefer this to a wrapper that takes a delegate for the whole try body. The bodies return values and one has a finally, so a wrapper would change control flow at every site for no gain. Keeping the try/finally shapes as they are means the return values stay as they are too.

Two things need checking before this compiles. ShowApiMessage will now get an argument typed as Exception, not ApiException, so I need to confirm its parameter type accepts that, or else pass a cast. Because the helper is static, Container must be reachable from a static context. It probably is a static member, but I should look. A test should confirm two behaviours at a representative site. An ApiException shows the API dialog and writes no log entry. Any other exception shows the generic dialog and writes exactly one log entry. The methods that return a flag should still return false after a caught failure.